In the eDrawingsX64Helper form setup, the eDrawing control's EnableFeatures is set to the bare number 32. A doc comment above InitializeComponent is the only thing explaining that it means the simplified UI. The value should name the simplified-UI feature itself, so readers don't depend on a comment that can drift out of date.

Right now InitializeComponent assigns eDrawingControl1.EnableFeatures = 32. Its summary comment says 32 is EMVEnableFeatures.eMVSimplifiedUI. That knowledge lives only in the comment, so anyone changing the value has to keep the two in sync by hand. I want to use the enum member directly, cast to int because the property takes an integer. Then the comment adds nothing and can go. The behaviour should stay identical, provided eMVSimplifiedUI really has the value 32, as the comment claims. I'll confirm that against the interop enum before relying on it.

A few things still need checking. The file has to be able to resolve EMVEnableFeatures through an existing using directive or namespace. If it can't, I'll qualify the name rather than fall back to the literal. InitializeComponent is designer-style code, so the designer may regenerate the literal if the form is edited visually, and that's worth knowing. A test only needs to pin down that the control still starts with EnableFeatures equal to 32.